Several getters on the wrapper class in the Ixvazo namespace return the wrong value. GetEncryptionAlgorithm, GetEncryptionPassword, GetLocalFile and GetOverwrite each call an unrelated method on the underlying connection. Callers therefore read back values that do not match what they set. Each getter should report its own property.

Every one of these getters casts this.connection to TransferBase and forwards to a method, but the method name never matches the getter. GetEncryptionAlgorithm calls UpdateDelayClock, GetEncryptionPassword calls IsPlatformSecurityEnabled, GetLocalFile calls IsWindowsPlatform and GetOverwrite calls IsLegacyPlatformSecurity. Those names suggest clock updates and platform checks, which probably have side effects or return something unrelated. So reading a property can silently give a wrong answer and may also change state.

The fix is to forward each getter to the TransferBase member of the same name, as the matching setters probably do already. I still need to confirm that TransferBase exposes GetEncryptionAlgorithm, GetEncryptionPassword, GetLocalFile and GetOverwrite with the right return types. I'll also scan the rest of the wrapper for more mismatched forwards. A test should set each property and then read it back, checking the value round-trips. It should also check that reading does not trigger the clock or platform logic.